In the ask endpoint, the local variable that holds what `annotations.GetAsync` returns is called `confirmedGuide`. The name suggests the value is only confirmed guide content. The value is really the annotation review state for the database, with its entries. It should be renamed to match what it holds so readers don't misread it.

Right now the handler calls `annotations.GetAsync(id, req.Database, ct)` and stores the result in `confirmedGuide`. Its `Entries` then go to `AnnotationFlagUsage.FindUsed`, along with the final SQL and the selection catalog. The name suggests the value is filtered down to confirmed items. What comes back is the annotation state for the database, and "confirmed" is probably only one status an entry can have. Whether `FindUsed` filters by status itself still needs a look. I'll call the variable `reviewState` so the name describes the whole object and doesn't claim a filter the code may not apply.

This is a rename of a local only, so behaviour doesn't change. The same call, the same arguments and the same `Entries` access stay as they are. The comment about flags being detected on the repaired SQL also stays. I should check whether `confirmedGuide` is used anywhere further down the handler and rename those uses too, so it still compiles. No new test is needed. The existing tests for the ask endpoint's flag usage should pass unchanged.